When a user logs in, the application stamps the login time in the uzytkownicy table. That table can be covered by the table log, but the entry written for the login stamp does not record who made it, so it looks like a change made outside the application. The login stamp should be credited to the user who is logging in, the same way their later edits are. The table log test should also log in once, so that this entry is checked and so the counts and the per-user filter take it into account.

The login routine reads the user's row, fills the parameters and then runs the UPDATE that sets data_logowania on that user's row. Only afterwards does it attach the StateChange handler that calls sp_set_session_context with ID_UZYTKOWNIKA each time the connection becomes Open. The table log probably reads that session key to fill _LOGIN and _ID_UZYTKOWNIKA. The login UPDATE therefore runs on a connection that was probably opened before the handler existed, so the key is never set for it. Its log row ends up without a login, just like a change made straight in the database.

The fix is to set the session context once by hand, right after the user is identified and before the data_logowania UPDATE. To avoid a second copy of the stored-procedure call, I am moving that call into a small private helper, PodajUzytkownika(conn, idUzytkownika). Both the StateChange handler and the login path will use it, and the handler keeps its meaning: it only acts on the transition to Open. I could instead attach the handler before opening the connection. But the connection is opened before the user is known, and idUzytkownika only comes from the query, so the explicit call at the point where the id exists is simpler and clearly correct. Setting the key twice on the same session does no harm; a later reopen simply sets it again through the handler.

The test currently starts logging on UZYTKOWNICY and then makes three changes. One goes through the application as ADMIN, one goes directly through app.Skalar with no user, and one changes opcje, which is not in the log. I will add a real Logowanie.Zaloguj as ADMIN right after logging is turned on, using Baza.Serwer, app.Baza.Nazwa, Aplikacja.Login and Aplikacja.Haslo, so the login stamp gets into the log. The test file needs the Przyklad namespace for that.

The expectations shift with it. With any user selected, the _LOGIN column should read ADMIN, ADMIN, then DBNull: the login stamp, the imie change, and the direct change. With ADMIN picked through the dialog there are now two rows, so the row checked in detail becomes the last one rather than the single one. That row is still the imie update with operation U, ADMIN, Adam and IdAdmina. The item-count label should say 2. With the end date moved to tomorrow and "any user" selected again, the count becomes 3.

What the test must pin down is that the login stamp carries ADMIN's login and is picked up by the per-user filter. Without the fix, the first _LOGIN would be DBNull and the filtered count would stay at 1. The test also keeps the earlier guarantees: a direct database change stays without a user, and a table that is not logged adds nothing.